When a point is added to a basic shape that has been moved or otherwise transformed on the board, the new point does not land on the snapped position: it is shifted by the shape's offset. It should land exactly where the snap indicates, whatever the shape's transform is.

The code builds inverseVector as the difference between the snapped point and the mouse position on the board. It is an offset, not a position. It then maps that offset into the shape's local space with matrixTransform.Inverse.TryTransform. Because inverseVector is a Point, that call applies the whole inverse matrix, translation included. So whenever the shape's matrix carries an offset, the local delta picks up the negated translation, and newPoint = adornedPoint + inverseVector is pushed away from the snap. Rotation and scale alone are handled correctly, which is probably why the bug only shows once the shape has been moved.

The fix is to transform the delta as a Vector. I take matrixTransform.Matrix, invert a copy of it and call Transform on a Vector. That applies only the linear part of the matrix, not the translation, and I then convert the result back into the Point that the rest of the code expects. One edge case: a non-invertible matrix. Matrix.Invert throws there, and I would expect Inverse to hand back null, so this path probably failed before as well. A test should apply a pure translation to the shape and check that the added point sits exactly on the snapped point. A second test should combine translation with rotation or scale.